Several identifiers across the encryption library and the test form are misspelled or unclear, and they make the code harder to read and search. The shared XOR-style helper in the Utility class is called `encryptDectpt`. The form's delete button and its click handler are spelled "Kay" instead of "Key". A loop variable in the key generator is named `lcc`, which says nothing about what it holds. Please rename these to correct, descriptive, PascalCase names. Behaviour must stay exactly the same, and every caller and test must keep working.

The file I'm editing runs each key list of a key store through the Utility helper. CapsKeys, LowerKeys and NumberKeys each go through it. On the way out, the result is hex-encoded with GetHexString. On the way back, the hex is first decoded with GetStringFromHex and then passed to the same helper. This is one symmetric function that both encrypts and decrypts, so the natural name is `EncryptDecrypt`, matching the C# PascalCase convention the rest of the public API uses. That is better than splitting it into two wrappers, which would add surface for no behavioural gain.

The method is public and static, so every call site has to move in lockstep with its definition in Utility. In this file that means six call sites: three in the encrypt loop and three in the decrypt loop. Anything else in the solution that calls it still needs a look before I'm done, since a stale reference will simply fail to compile. Renaming `lcc` to `randomIndex` in the key builder is purely local.

The button rename is riskier. The designer file declares the field, adds it to the tab page's controls, sets its Name string, and wires the Click handler. All of these must change together, along with the handler method in the form. The UI tests invoke the handler by its string name through `driver.Click`, so a mismatch there would surface only at runtime, not at compile time. Those strings need updating too. The existing tests should then pin down that deleting a selected key and the "Select from list box to remove key" message still behave as before.